The error screen is registered for navigation under one hard-coded string in the Android setup code, and the service that shows errors navigates with its own separate literal. If the two ever drift apart, errors fail to show. Both places should use one shared page key.

Today the Android setup registers ErrorMessageActivity with navigationService.Configure under the literal "ErrorMessage". The dialog code that raises errors calls _nav.NavigateTo(@"ErrorMessage") with its own copy of that string. The only link between them is that the two literals match. A typo or rename on one side would break error display without any compile error. I want a single key that both sides reference: ViewModelLocator.ErrorMessageDialogPageKey in the shared Torlalor.Mobile.ViewModel namespace. Putting it there lets the platform registration and the navigating code agree through the compiler.

The registration now uses that key instead of the literal, and the dialog service navigates with the same constant. The other page keys, such as "ModuleDataMonitorPageKey", stay as they are for now. They could move to named constants later. The scan test should keep confirming that a failed adapter scan ends on ErrorMessageActivity showing "No adapters found". It should also check that pressing Back returns to SelectAdapterActivity without starting a new "Searching for datalink adapters" pass.